The microphone converters for the BMA 360, BMA2, BMA3 CT and BMA4 CTH families still cast the device DID to uint and the gate ratio to decimal every time they build p-link and g-link keys or fill in gating records. Those casts no longer reflect the model: the DID should already be the unsigned value the keys use, and the gate ratio should already arrive in the decimal form the records store. The conversion code should assign these values directly. That way any later change to either type shows up at compile time, not as a quiet narrowing or a runtime overflow.

Today each converter builds its p-link up and down tuples, keyed on device DID, element type and record ID, with an explicit cast on the DID. The g-link tuple does the same when it calls GetSystemNumbering with the DID and the down channel from _PLinkDownMapping. The gating step copies most fields straight across but wraps GateRatio in a cast to decimal. A comment beside that cast warns it throws OverflowException for NaN, infinity or values outside the decimal range. The casts only make sense if the source types differ from the targets. Assuming the model now exposes DID as uint and the gate ratio as decimal, which the other model files probably confirm, the casts are noise at best. At worst they hide a mismatch that should fail the build.

I want to drop the casts rather than add checked conversions or helper wrappers. A direct assignment lets the compiler enforce that the types line up. The keys must not change value. p-link and g-link lookups, and the reuse of an index for a repeated key, depend on the tuple contents being the same as before. Assigning a uint directly gives the same number a cast from uint gave, so the key equality and per-device counters behave the same. For the gate ratio, once the source is decimal there is no conversion left. So the overflow path the comment describes can no longer happen at this point. That comment in the BMA 360 file then describes a cast that is gone, and it probably needs a look so it does not mislead.

The same edit has to go into every converter that builds these tuples: BMA 360, BMA2, BMA3 CT, and both the mic and speaker paths of BMA4 CTH. Otherwise some still cast and some do not. Any other converters or tests that build DID keys or set GateRatio with a cast probably need the same treatment. I should search for remaining uses of (uint) on DID and (decimal) on GateRatio.

A test should convert a design with two records on one device and check that the same p-link up and down channels come out. It should also check that mics resolving to the same system number still share one g-link index. The gate ratio check should cover a fractional value and confirm it reaches the gating record without rounding.